The track-slab geometry code is hard to read because its local variables have cryptic names. Names like `tlFdtn`, `tl1`, `tl2` and `rail` say nothing about what the values are: the slab's length along the line, the widths at its two ends, and the 1.435 rail gauge. The interpolated axis curves are also stored in throwaway temporaries `p1` and `p2`. The code should say what it means, so that future maintainers can follow the offset calculation. Behaviour and output must stay exactly the same.

Right now the method works out the slab length as the absolute difference of `endData.zsta` and `startData.zsta`. It stores that in `tlFdtn` and passes it to `FindClosestType`. It then measures the distance from `yxPt` to `zxPt` and from `yx2Pt` to `zx2Pt`, each rounded to three decimals, into `tl1` and `tl2`. It subtracts the constant `rail = 1.435` from each and halves the result to get `offset1` and `offset2`. The comment already explains the half-excess-over-1.435 rule, but the names hide it. A reader has to decode that `tl1` is the width at the start and `rail` is the standard gauge. The plan is to rename these to `slabLength`, `startWidth`, `endWidth` and `gauge`.

I am keeping `offset1` and `offset2` as they are. They are used further down alongside `zxDir` and `zx2Dir`, and they already match the 1/2 pairing. Renaming them would spread the change into lines I don't want to touch. I am also leaving `gauge` as a local. Lifting it to a class constant would be tidier, but it widens the change, and nothing else here needs it yet.

In the axis-curve loop, `p1` and `p2` exist only to be passed straight into `axisTree.Add`. Inlining the `Curve.CreateInterpolatedCurve` call removes two meaningless names without changing the order of evaluation. The two-point case and the rule that the trailing block needs `pointBlock.Count >= 2` stay as they are. The whole change is confined to this method, so no callers are affected. A regression test should check that the type names, planes and axis curves written to the trees match what the method produced before for the same input.